Loading user interface objects loses their Type when the database column is not a 16-bit integer. Every such row falls back to its default type and logs a warning. The stored Type should load correctly whatever integer width the column uses.

Right now the loader reads column 6 with Reader.GetInt16. The data reader only allows that when the column really is a smallint, so an int or tinyint column throws. The surrounding catch then logs the error and keeps userInterfaceType at Undefine. The data is fine, but the typed accessor is too strict. I could check the field type and branch to the matching Get method. Reading the value with GetValue and passing it through Convert.ToInt32 covers every integer width in one place, so I prefer that.

A DBNull or a value that does not fit in an int still throws, and the existing catch handles it as before. Another loader uses the same GetInt16 pattern with a WebPortalUI fallback, so it needs the same fix. Tests should load Type stored as smallint, int and tinyint and check each maps to the right enum value. A null Type should still fall back to the default with a warning.